When I download a finding's photo attachments and one or more fail to save, the app tells me nothing and still offers the usual "done" actions, such as copying a file path that may be empty or stale. I want a clear failure message whenever any attachment could not be saved. Separately, the page's refresh subscription should not outlive the page.

Right now the download routine loops over findingsimageList and writes each image. Per-file exceptions and the outer exception are both caught and ignored. Afterwards it always goes on to the platform-specific success handling; on UWP that is an action sheet offering "Copy file path". fileFullPath only holds the last path written and stays empty if nothing was saved, so after a partial or total failure the user sees a success flow with a wrong or empty path. I'll keep a local flag and set it in both catch blocks. After the loop, if the flag is set, I'll show a single "Failed" alert through _pageDialogService. I'll make the existing UWP branch an else-if, so the success path only runs when nothing failed. This avoids one alert per bad file and leaves the per-file catch in place, so the remaining images are still attempted. A test should check that one throwing save produces the alert and skips the action sheet.

In Destroy, the view model drops its PropertyChanged handler but probably never unsubscribes from MessagingCenter for RefreshDetailsToken sent by AddFindingViewModel. Stale instances would then keep reacting after navigation and stay alive. I'll add the matching Unsubscribe before base.Destroy(). I should check that the subscription's sender and argument types match those generic parameters, or the unsubscribe won't remove it.